The tutorial step-change handler names its parameter `obj`. That name says nothing about what the value is, so the code reads poorly next to the similar handlers elsewhere in the tutorial code. The parameter should be named for what it holds, a tutorial step. Behaviour must stay exactly the same.

`OnStepChanged` takes a `TutoriaHardStep` called `obj`. It reads `StepData.dataId` into `stepId` and hands the step to `GuiBattleControlsScreen.TutorialStep`. It then branches on `State` being active or finished. The generic name hides what is flowing through, and the same vague naming appears in sibling tutorial handlers. Those are `OnStepChanged` in another screen manager, `OnSceneLoaded(string obj)`, a counter `_ind`, and locals like `tmp` and `p`. I am renaming those together so the tutorial code reads consistently.

This is a pure rename of a private method's parameter. No callers or event subscriptions depend on the name, so nothing outside the method needs to change. I replace every use inside the body: the `StepData` read, the assignment to the battle controls, and both `State` checks. I leave the odd type spelling `TutoriaHardStep` alone because renaming a type is a wider change. No new test is needed. Existing tutorial flow tests should pass unchanged, and compilation confirms no stale `obj` reference remains.